When the variation-combination dialog creates child articles for a parent, the children come out without any pictures. Users then have to assign the parent's images to every child by hand, which is tedious for parents with many combinations. Users want an option in the dialog to have new children take over the parent's pictures, shown on the same platforms and shops as on the parent. When the option is off, children should be created as they are today, with no pictures.

Today the builder fills a preview from the parent and the combination values: number, name, price and weight. Then `Artikel.NeuesKind` creates the child, and on save it is duplicated from the parent and re-parented. Nothing carries pictures over. `Artikel` is gaining a `Bilder` list, and its save path for a new child will copy the parent's `tArtikelbildPlattform` rows for the `kBild` values in that list. So the builder only has to put the right pictures into that list. I keep the choice on the preview side. When `bilderOptions.BilderVomVaterVererben` is set, I add `_vater.Bilder` to `preview.Bilder`. I cast it to `SimpleDeltaBindingList<IArtikelbild>` for `AddRange`, which assumes the preview's list really is that type, and that is worth a check. When creating the child, I copy whatever is in `preview.Bilder` into `kind.Bilder`. The preview becomes the single source, so the child gets exactly the pictures the preview lists.

The edge cases are these. With the option off, the preview list stays empty, the save path's guard skips the insert, and no picture rows are written. A parent with no pictures behaves the same way. The view needs a `cbBilderVomVater` checkbox bound to the data source. Tests should pin two things: with the option unchecked, no `INSERT INTO dbo.tArtikelbildPlattform` is sent; with it checked, every created child gets one insert for parent 7 carrying both of its pictures.